Across the ML2Mini form code and its nested helper classes, nearly every small method and property accessor is marked to forbid JIT inlining. This covers trivial getters and setters like HelpPath, Available, PermanentlyAvailable and Parent, and one-line notifier methods like NotifyProgress, NotifySequence, NotifyResult, ResetSelection and SelectRange. Nothing depends on these markers. They keep the runtime from optimizing hot trivial calls, and they clutter code that is otherwise simple to read. The ask is to let these members be inlined normally, without changing what any of them does.

Right now every property accessor in the nested item class carries a MethodImpl attribute with MethodImplOptions.NoInlining. That applies to the getter and setter of HelpPath, Available, PermanentlyAvailable and Parent, each of which only reads or writes a backing field. The same attribute sits on NotifyProgress in ConnectionProgressNotifier, NotifySequence in StepContext, NotifyResult in ResultContext, and ResetSelection and the static SelectRange in ComboBoxSelector. Each of these forwards to a single call: a form method, SelectRange, or ComboBox.Select after a cast.

None of these bodies does anything that needs a stable frame, such as stack walking, caller reflection or security demands. So the attribute only costs a call per property access, and the call sites are combo-box handlers and progress callbacks. I could swap it for AggressiveInlining, but that would still be an annotation nobody needs. The cleaner step is to drop the attribute and let the JIT decide. I won't touch the member bodies, the field names or the casts. That includes the cast of sender to ComboBox in ResetSelection and the cast of control inside SelectRange, which will still throw on a wrong type just as they do now. The comment about start 0 and length 0 also stays.

The same clean-up covers the other ML2Mini partial file: ToggleLinkClicked, ApplyCompactLayout, NavigateToItem, UpdateUptimeLabel, Dispose and so on. It also covers the exchange-storage client, the extent table, and the static forwarders in the ECU protocol helper, so the codebase ends up consistent. Once the attribute is gone, each file's using directive for System.Runtime.CompilerServices may become unused. I still need to check whether anything else in these files relies on that namespace before removing it.

Since behaviour shouldn't change, tests should confirm that. Property round-trips on the item class should return the value just set. ResetSelection should still leave the combo box with the caret at 0 and nothing selected. The notifiers should still forward connectionState with progress, currentStepIndex with sequenceSize, and succeeded to the form. A build check should confirm that no MethodImpl usages are left where they are not meant to be.